Reading and writing numeric values through the string-based get and set calls breaks when the Windows regional format and the display language use different decimal separators, for example an English UI with German number settings. A controller reply of "12.5" can be parsed as the wrong number or fail. A double written to the controller can be sent with a comma instead of a period. Reads should parse controller values correctly, and writes should always send a period-separated number, whatever the machine's regional and UI culture settings are. Operators on localized machines depend on this.

Today GetByStringToDouble reads the raw string and passes it to HandleCommaSeparator before NCConvert.StringToDouble. HandleCommaSeparator looks only at CultureInfo.CurrentUICulture. If that culture's decimal separator is not a period, it replaces every period in the string with it; otherwise it leaves the string alone. The parse, though, probably uses the regional culture (CurrentCulture), and I still need to check that in NCConvert.StringToDouble. With an English UI and a comma regional culture, "12.5" passes through unchanged and is then read in a comma culture, giving a wrong value or an error. With the reverse pairing, the period becomes a comma and the parser probably rejects it or misreads it.

On the write side, SetByStringByDouble calls data.ToString(), which formats with the current regional culture. According to the existing comment, SetByString then swaps the UI culture's separator for a period. So the text sent depends on two cultures that may disagree, and a comma can reach the controller.

My fix has two parts. HandleCommaSeparator should consult CurrentCulture, so the replacement matches the culture the parser probably uses. SetByStringByDouble should format with CultureInfo.InvariantCulture, so the outgoing text always has a period and no grouping separators. An alternative is to make StringToDouble itself invariant and drop the replacement. That would change a shared utility whose other callers I have not checked, so I am keeping the change local.

With invariant formatting, the later UI-separator replacement in SetByString should probably find nothing to change when the UI separator is a comma, but I want to confirm that. Tests should cover all four pairings of CurrentCulture and CurrentUICulture between en-US and de-DE. They should check that a read of "12.5" yields 12.5, and that writing 12.5 sends "12.5". Negative values should be included.